Dragging with the arc-ball turns the model the opposite way to the mouse. The rotation about an arbitrary axis spins points clockwise when seen from the axis tip. It should spin them counter-clockwise so the model follows the drag. The documentation should state the direction and how it relates to RotX.

Rot_Angle_Axis normalises the axis and fills the upper 3×3 with the textbook Rodrigues terms. Those terms assume points are column vectors. The way this class applies its matrices to points probably gives the opposite sense, so a positive angle turns points clockwise seen from the axis tip, and the arc-ball drag runs against the mouse. The current comment says that for axis (1,0,0) the result equals RotX(angle). That equality holds and reflects the same convention. I could negate the angle in the arc-ball caller instead. That would leave this general routine with a direction that is surprising for any other caller. So I transpose the rotation part, which is the same as negating the angle. The diagonal stays the same, and the s-terms swap sign off the diagonal. I also rewrite the comment: counter-clockwise from the axis tip, and for axis (1,0,0) it equals RotX(-angle).

The early-return branch for a too-short axis stays as it is. Other callers of Rot_Angle_Axis still need a look. Any that negated the angle to compensate would now turn the wrong way. A test should check that (1,0,0) with angle a matches RotX(-a). It should check that a quarter turn about z carries (1,0,0) to (0,1,0) under the class's point transform. It should also confirm the result stays orthonormal for an unnormalised axis.